When one of the status or message assertions in this EPO upload test fails, the test stops without closing the form or the serial port. The port is left open and later tests or runs can't open it. Cleanup should happen whatever the test's outcome.

Right now the test pumps until `status.Text` is non-empty. It then asserts on the status text, the packet-23 ack, and the "All 24 EPO packets have been sent!" message. After that it checks `data.IsSerialPortOpen()`, and only then calls `form.Close()`. xUnit's `Assert` throws on failure, so any earlier failed assertion skips the close. The comm port is never closed explicitly, even on success. That leaves the port held by a dead form and probably makes the next test fail to open it.

I'll capture whether the port reopened into a local `reopened` before touching anything. Then I'll call `data.CloseCommPort()` and `form.Close()`, and only after that run all the assertions, ending with `Assert.True(reopened)`. A try/finally would also work, but taking a snapshot first keeps the reopen check meaningful: the port state is read before cleanup changes it. The test should still pin down that the port was open after the upload finished, along with the same status and message checks.